When attribute values are read back from their Base64 form, the Base64 conversion result is cast to byte[] even though it already has that type. This adds noise and draws static analysis warnings about redundant casts. The reading code should be tidy, and behaviour must not change.

In the attribute-reading routine there are two Base64 paths, and both cast the result of Convert.FromBase64String to byte[]. The first is the TypeConverter path, taken when converter.CanConvertFrom(typeof(Byte[])) is true. The second is the serialized path, taken when value is still null and outtype.IsSerializable is true, which hands the bytes to a BinaryFormatter with an ExpectedTypeBinder. FromBase64String already returns byte[], so both casts do nothing at runtime and only clutter the code and trigger redundant-cast warnings. I am dropping the cast in both places and leaving the rest alone.

I am deliberately not reworking the BinaryFormatter path or the converter fallback order, because that would be a behaviour change outside this cleanup. Malformed Base64 still throws FormatException from the same call as before. No other call sites need to change. The existing tests that round-trip both binary formats should pass as they are. A focused test, if one is added, should check that a converter-backed value and a serializable value each deserialize to the same result.